Stock updates from commercial documents are wrong. Each document type is wired to the wrong stock counters. A purchase delivery note books reserved quantity, and a purchase order preparation books prepared quantity. Sales delivery notes, sales returns, sales invoices and stock entry and exit movements change nothing. Purchase invoices leave stock untouched whatever their origin. A negative line on a purchase delivery note both enters and removes the same lot. Item, variant and location stock must move the way Sage moves them for every document type and origin, so that quantities, values, controlled quantities and lots stay consistent.

The four stock-update routines follow the same pattern: item stock (fartStock), variant stock (fGamStock), item location stock (fArtStockEmpl) and variant location stock (fGamStockEmpl). Each switches on document.TypeDocument, and each maps the types to the wrong effects. BonDeLivraisonAchat increments AS_QteRes, which is a reservation and belongs to a sales order. PreparationDeCommandeAchat increments AS_QtePrepa, which belongs to a sales delivery preparation. PreparationDeLivraisonVente decreases stored quantity and value as if it were a shipment. BonDeRetourAchat increases stock as if it were a receipt. DemandeAchat bumps AS_QteCom, and the FactureAchat switch on Provenance has no cases at all.

The labels look shifted against the effects. The direct fix is to give every type the effect its name implies. BonDeCommandeVente reserves, and PreparationDeLivraisonVente prepares. BonDeLivraisonVente and BonDeRetourAchat take stock out. BonDeLivraisonAchat and BonDeRetourVente put stock in, and they also raise the controlled quantity when typeEmplacement is Contrôle. PreparationDeCommandeAchat and BonDeCommandeAchat raise the ordered quantity. DemandeAchat stops affecting stock. MouvementEntreeStock adds quantity and the signed net amount, and controlled quantity on a control location. MouvementDeSortieStock removes quantity and value. I could have patched only the obviously wrong labels, but every type needs checking. Rewriting each switch as a complete table is easier to verify against Sage than a set of swaps.

Invoices need a nested switch on Provenance. A Normale purchase invoice receives stock like a delivery note. A FactureDeRetour purchase invoice carries negative quantities and moves quantity and value by those. A FactureAvoir purchase invoice changes only the value, by montantHT. Sales invoices mirror this. Normale and FactureDeRetour both subtract, and for the return origin the controlled quantity also drops on a control location. For purchase invoices of the Normale origin, the item and variant routines recompute montant differently. The item routine uses cmup times quantity times the sign. The variant routine rounds montantHT / quantite to NombreDecimalesPrix and then multiplies it back. I want tests to compare the two results so they can be checked against what Sage books. The location routines track quantities only, so they just follow the quantity part of each case.

Lot handling for negative lines is broken in a similar way. The current block tests BonDeLivraisonAchat twice, once to enter a lot and once to remove one. A negative line therefore creates a lot and then immediately consumes it. A negative quantity reverses the usual direction. On sales delivery notes and Normale sales invoices it means goods coming back, so the lot is entered. On purchase delivery notes and Normale purchase invoices it means goods leaving, so the lot is removed. Return-origin invoices get their own branch. A purchase return invoice removes the lot, and a sales return invoice enters it. A return-origin document with a positive quantity is inconsistent, so I reject it with an ApplicationException. That keeps it from falling into the positive-quantity path, which would move lots the wrong way.

All four routines must change together, or item totals and location totals will drift apart. The lot helper must agree with them on direction. I also need to check which callers pass montant, montantHT, coefficient and cmup, because the new cases depend on those values being set correctly for invoices and movements.

Tests should cover each document type against each counter: QteRes, QtePrepa, QteCom, QteSto, MontSto and QteAControler, on both a control location and a normal location. Each invoice origin needs its own case. A FactureAvoir purchase invoice must leave the quantity unchanged. Negative lines on delivery notes and invoices need cases, and a positive line on a FactureDeRetour document must throw. The rounded variant value needs a case with a non-terminating division such as 100 over 3.